A camera placed in the scene with a leftward yaw or an upward pitch jumps to the mirrored orientation as soon as the player first drags. CameraMovement loses the direction of the starting yaw and pitch. The first drag should continue smoothly from wherever the camera was placed.

In its initialisation, CameraMovement seeds xDeg and yDeg with Vector3.Angle between the world axes and the camera's right and up vectors. Vector3.Angle is unsigned, giving 0 to 180, so a camera yawed -30 starts with xDeg of +30, and the same happens to an upward pitch. currentRotation and desiredRotation do start from transform.rotation. But the first drag probably rebuilds desiredRotation from xDeg and yDeg, so the camera snaps to the mirrored orientation. I'll switch to Vector3.SignedAngle, which returns -180 to 180. Yaw is measured about Vector3.up and pitch about transform.right, so each angle keeps its sign relative to the axis it turns around. I still need to check how the drag code combines the two degrees and clamps pitch, in case the sign convention it expects is flipped.

The test should place a camera at Euler(-20, -30, 0) while it is inactive, add the component, and activate it. It then feeds one small touch move and runs several frames. Finally it asserts that the forward vector stays within about a degree of the placed forward, so any mirroring shows up as a large angle.